Shape and style classes in the charting library each notify changes under their own name. Some call ChangeParentChartNode(this, this, 0, ""), others call Changed(...). Setters and constructors should all raise change notification through one consistently named call, so node code reads and maintains uniformly.

In this shape class, the constructor and the Width, Height and Depth setters validate the value, store it in m_fWidth, m_fHeight or m_fDepth, and then call ChangeParentChartNode(this, this, 0, "") to signal the change. Related classes do the same thing under two different names. Some call ChangeParentChartNode, while others, such as the bounds and color/line-style classes, call Changed with the same argument shape. The aim is one name for one concept. I'm moving every call site to ExecPropertyChanged(this, this, 0, ""), which the base node type needs to provide, probably replacing or wrapping the old methods there.

The arguments stay identical, so the only risk is behavioural. ExecPropertyChanged must propagate to the parent node exactly as ChangeParentChartNode did, including when no parent is attached. Every other file still using the old names has to be converted together, or the build breaks if the old methods go away. The bounds class's comments still mention "Changed" and may want rewording. A test should set Width, Height and Depth and check that one notification fires per set. It should also check the constructor notifies once.